When the caret sits inside the last shared run of a line comparison, the view treats it as belonging to the line-end group rather than to that run, so alignment lands in the wrong place. A caret in any run should map to that run's group, including the last one.

LeftChar_ToGroup scans MatchList from index 1 and returns i-1 at the first entry whose Left.Begin.CharPos is past charPos. The loop stops before the last entry, though. So a position inside the run just before the line-end entry never matches in the loop and falls through to MatchList.Length-1, which is the line-end group. Per the existing Japanese comment, the line-end group only covers the character count. In the test case, the caret is in "def", which is group 2, and it comes back as 3. The exclusion is wrong, and so is the old comment that describes it as intended.

My fix is to let the loop include the last index. Then anything in the run just before the line-end entry's start returns Length-2, and only a position at or past it falls through to Length-1. I don't want a special case after the loop. Widening the bound keeps the single rule, the first boundary past charPos, for every group. A MatchList with one entry still skips the loop and returns 0. The fall-through now only happens at or past the start of the last entry, so the comments that described the old behaviour need rewriting. The test should build the real match list for the sample lines, invoke LeftChar_ToGroup through reflection with position 5 in "def", and assert 2.